When a customer is picked from the customer selector's list, its code, name and phone are not read back correctly. The selector should expose the chosen customer's code, name and phone, so forms that use it get complete customer details.

SltCustomer loads customer records into a table for its list. The data layer's columns are Code, Name, Phone, Address and FundDate. The selector probably reads the selected row by the Chinese column names it displays, so after PushInfo with a customer id, SelectedCode, SelectedCustomerName and SelectedCustomerPhone most likely come back empty or fail. I plan to override OnTranslateDataTable so it renames each of those columns to its Chinese label (编码, 名称, 电话, 地址, 建交日期). It renames a column only when table.Columns.Contains finds it, so tables without some of the columns still pass through. Renaming once at the table keeps display and reading consistent. The alternative is to teach every reader both names, which spreads the mapping around.

The test connects, saves an OrganCustomer with a distinct code, a Chinese name and a phone, then pushes its Id into a new SltCustomer. It asserts all three selected values together, so one missing column fails the test clearly.